Several timing and ratio calculations (movement toward a target, weapon motion, the fade-in and fade-out alpha, the boss HP ratio) cast values to float even when one operand already makes the arithmetic floating point. The extra casts clutter the code and hide which conversion actually matters. Please tidy these up without changing any result.

In this movement code, each axis step is computed as `_speed` times `gameTime.ElapsedGameTime.Milliseconds` divided by `1000f`, with an explicit `(float)` on the milliseconds. That cast does nothing useful. `_speed` is probably already a float, and even if it is not, dividing by the `1000f` literal forces floating-point division. A speed of 300 over a 16 ms frame still gives a 4.8 pixel step once the cast is dropped. I apply the same cleanup to all four branches, both X and Y and both directions, so they stay consistent. The comparisons that choose the direction stay as they are.

The same pattern appears in other files, and there I keep exactly one cast wherever it matters. In the fade and boss HP ratios, both operands are probably integers, so I keep `(float)` on the numerator and remove only the one on the divisor. Removing both would turn it into integer division and break the alpha and the 0.75 threshold check. For the weapon, a Vector2 times a float times an int already converts the int implicitly. Tests should confirm that the 4.8 pixel step and a fade alpha of 0.75 at 250 of 1000 ms both still hold.